The end-to-end game tests only cover winning a PvE map point, so most of the battle flow has no test. I want coverage for withdrawing from a battle, finding, scouting and raiding another player, giving up a raid search, listing a fought battle in the battle log and replaying it to the same result, and being refused when attacking a locked point. The test client should also load into a battle the way the real window does. Battle start must still tell a replay apart from a live battle in that case. Without this, regressions in these paths go unnoticed.

Today the test handler's OnPrepareToBattle only reports full loading progress. Its frame loop drives the battle by holding a turn once and then playing. Only AttackAPveMapPointAndApplyTheResults exercises it, and that test finds the zone inline. The real battle window does more at prepare time. It reports loading and, in the same frame, takes that report off the battle's own event queue by calling ProcessEvents and ProcessLogic, before the server's start arrives. I want the handler to do the same, so the tests exercise the ordering the game actually produces.

That ordering touches BattleLogic's start handling. On start it calls StartBattle and then, if _isReplayMode is set, runs ProcessLogic in a loop until it returns true. The thing that really separates a replay from a live battle at that point is whether events are already queued. A replay arrives with its log loaded. A live client that drained its own loading report has an empty queue. So I plan to key that branch on _events.Count > 0 instead of the flag. I have not confirmed when _isReplayMode is set relative to start. That, and whether anything else still reads the flag, still needs a look. Because of this change, the handler's draining step matters. Without it, a live battle's leftover report would make start look like a replay.

For the tests themselves I factor out two helpers. PveZone finds the zone net object. Fight pumps the handler's Frame until the battle is over, reads GetBattleResults, calls ApplyBattleResults the way the results window does when it closes, and syncs. For the withdraw case I add a Withdraw flag to the handler. When it is the player's turn, the handler sends BattleCmdWithdrawBattle with the player's id instead of holding or attacking. This needs the Heroes.GameServer using for ServerBattle.AiPlayerId.

What the tests should pin down:
- Withdrawing gives the win to the AI player, leaves the point Available, and leaves the server-side RaidArmyComponent empty.
- Searching in enemy map mode finds the other signed-in player with a non-empty army overview.
- Scouting marks the raid scouted and costs 30 gold on the server.
- Raiding fires the finish callback, records the other player as Defender, and raises RaidCount to 1 on both client and server and the other player's DefenceCount to 1.
- Switching back to my map mode clears EnemyRaid on the client, and FoundRaid and EnemyRaidSearchAttempts on the server.

The battle log test fights a PvE point, then requests the attack list. It expects exactly one entry whose winner matches the battle. It then fetches the log data with a BattleLogDataRequest and starts a replay. The replay is pumped the way the replay window does it: ProcessEvents only when the controller is not in processing, then ProcessLogic, until the state is FINISHED. The replay's winner must equal the original winner. This is the test that would catch start mishandling a replay.

The last edge case is a point that is NotAvailable. StartPveMapBattle should throw, and no battle should exist on either side: the client's BattleLogic and the server's Battle both stay null. I expect a plain Exception there. If the call actually throws a more specific type, Assert.Throws will fail and I will need to adjust the expected type.